In the friend window, the nearby-players tab checks the wrong player-setting key to decide whether nearby visibility is on. As a result, the nearby list request and the "visibility off" tip don't follow the player's actual location-sharing setting. The tab should read the correct setting.

When the friend type switches to NearPlayerList, the code looks up m_SomePlayerSetting using (byte)SettingManage.VisibleNearbyPeople. If that key is absent, nothing is requested or shown. If it is present but 0, a tip appears. Otherwise, the 4-second-throttled server request runs. The dictionary is probably filled with keys from GameSettingType, where the location-sharing switch is GameSettingType.LBS. Casting a SettingManage value to byte likely lands on a different slot or on no slot at all. So the tab misbehaves, most often silently showing nothing.

The fix is to use (byte)GameSettingType.LBS for both the ContainsKey check and the indexer. The presence/zero/nonzero branching stays exactly as it is. Nothing else in this file needs to change. It is still worth checking whether other readers of VisibleNearbyPeople in the project rely on the same dictionary. A test should populate the LBS key with 0, 1, and absent, and confirm the results: the tip for 0, a request for nonzero, and nothing when the key is missing.